The local variable holding the culture prefix for the placeholder module list is misspelled and misleadingly named, as if it held a culture name. Other files are getting the same cleanup of unclear local names. This one should get a clear, correctly spelled name so readers grasp its purpose at once. Behaviour must not change.

Right now the method works out a string called sCultureNamae. For en-US, compared with CurrentCultureIgnoreCase, it is empty. For any other culture it is the culture name followed by " - ". That string is logged and then passed to DummyModuleConfigListInCulture, which puts it in front of each dummy module's name and description. The name has a typo and a Hungarian "s" prefix. It also says "culture name" when the value is really a prefix that already carries the trailing dash. The comment above it already calls it a prefix, so I'll rename it culturePrefix to match, and update its two uses: the log call and the helper argument.

I'm keeping the scope to a local rename, in line with the similar renames going on in the other files. I'm not touching the "CurrentUICulture = {0}" log text. It is arguably inaccurate, but changing it would alter output. Because only a local changes, no callers elsewhere are affected. A test could check that en-US leaves dummy names unprefixed and ja-JP yields "ja-JP - PS Driver".